The screen dump that reports what is visible only lists each open menu's labels. During a puzzle battle, the board itself doesn't appear, so someone reading the dump can't see which gems are where or where the cursor is. The dump should render the puzzle board as a readable grid of gems, with the cursor's gem marked.

Right now the dump walks the open menus and appends each enabled label that has text. For the puzzle screen that gives scores and captions but nothing about the grid, which is the part that matters when deciding a move. So I'll check whether the menu is a PuzzleUI with non-null Gems, and if it is, print the board after its labels. I'll put this in a separate helper so the label loop stays simple.

The helper prints the top row first, counting y down from GridWidth - 1, and reads gems with GetGemYX(y, x). Using GridWidth for both dimensions assumes the board is square, which I still need to confirm. Each gem becomes one letter indexed by (int)GemColor into a nine-letter table. A null cell is '.', and a colour outside 0–8 is '*'. A comment explains what each letter means. The gem that equals GetSelectedGem() goes inside brackets, and every other cell is padded with spaces so the columns stay lined up. The column footer is hard-coded as 0–7, which only holds for a width of 8, so I need to check that. A test should cover the row order, the bracketed cursor, the '.' for empty cells and the '*' fallback.